The EZ Speed, EZ Energy and EZ Pressure gauges are treated as if they are missing. When one connects, its settings group stays hidden and is not moved to the top. It is never sent its tolerances, units or mode, and the status bar lists stay empty. Download stays disabled even with an energy or pressure session running, and gap tolerance and speed warning changes never reach the devices. The window should recognise these gauges by the type the SDK actually reports, so that each one is shown, configured and listed like any other connected device.

Every place in the window that branches on a device's type compares against DeviceType values that the EZ gauges never carry. The visibility toggle shows ezspeedSettingsGrid for TorqueSpeed, ezpressureSettingsGrid for Force and ezenergySettingsGrid for TorqueAngle. The switch that moves a settings group to index 1 of mainSettingsGrid uses the same three values. So does the if/else chain that sends speed, energy or pressure settings, and so does the check that enables downloadDataButton. The SDK types these gauges from their device info as EZSpeed, EZEnergy and EZPressure. None of these branches ever matches, so a connected gauge falls through everything and gets no configuration.

The fault is a mismatch in naming, not a logic error. The fix is to compare against the types the SDK reports. I could have added a mapping layer or matched on something else, such as the device name. But the enum the SDK fills in is the thing every branch already keys on. Correcting the values keeps each branch's behaviour intact. Speed limits still go through ConvertandRoundTolerance before sending. Energy limits are still sent as stored base values. Pressure still gets its units and EZPressureMode. The 2000 ms delay after each SendAll call stays.

The same mismatch appears in other places, and they have to change together or the window will half-work. DeviceConnectionManager sorts devices into EnergyList by DeviceType.Pressure and into PressureList by DeviceType.Load, so both lists stay empty. The settings handlers send gap tolerance to AuditPinch devices and speed warnings to AuditSpeed devices. Gap tolerance comes from EzEnergyGtBase, or 0 when EzEnergyGapModeDisabled is set, so it belongs to energy devices. Its filter should use EZEnergy, and the comments that call these "pinch devices" should say energy. The speed warning handlers should filter on EZSpeed.

The device lists also need attention. DeviceManager and the five ObservableCollections are declared without being created. Once devices start being sorted, anything that touches them before assignment would hit null. I will create them at declaration and drop the comment that says they start null. The note about changing bound collections only on the UI thread still holds.

A few edge cases need checking. The group reordering relies on Remove not throwing when the element is absent, so the catch only covers Insert. The new case labels keep that pattern. The visibility toggle still runs only when _toggleVisibility is set and still requires IsActive. Download still requires SessionActive on an energy or pressure device, plus the feature check already there. NextGen and pinch branches keep their current types, PulseMeterNG100 and StrainGauge. With three distinct EZ types, no gauge should land in two lists.

A test should pin the sorting rather than the WPF wiring. It would connect a simulated speed, energy and pressure device through Connect over Wifi and hand Connect.Devices to a fresh DeviceConnectionManager. Then it asserts that each of the speed, energy and pressure collections holds exactly the matching device, and that the NextGen and pinch lists together are empty. That catches a regression to the wrong enum values in the manager. It also confirms that the SDK's own typing is what the window sorts on.